On exit, the app shuts down the companion log-checker process by enumerating every running process on the machine and comparing names. This is wasteful and can trip over processes that cannot be inspected. Shutdown should look up only the log checker, in both its normal and vshost-hosted form.

Right now, after closing myMtx, the exit path calls Process.GetProcesses() and loops over the whole list. For each entry it checks whether ProcessName equals "M1FleetEventLogChecker.vshost" or "M1FleetEventLogChecker", and it ends only the first match. Enumerating every process costs time and touches processes we have no interest in. Process.GetProcessesByName already filters by name, so I query both names, join the results with Concat, and turn them into an array with ToArray. That requires adding System.Linq.

I keep the loop and the name check as they are, so the first-match behaviour stays the same. The vshost results come first, though the comparison itself implies no order of precedence. If neither process is running, the array is empty and nothing happens. The other file has the same exit logic, so it gets the identical change. A test should confirm that a running log checker, under either name, is still ended on exit, and that exit does not fail when no log checker is running.